The SBTable component misbehaves after repeated redraws. Row objects are destroyed and rebuilt on each redraw, but the stale references pile up in the row list, so scrolling to bring a selected row into view uses the wrong index and count. When the content fits in the view, the scrollbar value is computed by dividing by zero or a negative number. The "reset to top" check counts rows rather than comparing real content height against the view height. Clearing the table also leaves the last column's anchor offset set. All of this should behave correctly.

Each redraw destroys every visible slot and rebuilds it from its prefab, and each new SBTable_Row is appended to rowList. Nothing ever takes the destroyed ones out, so rowList grows without bound and fills with dead references. updateScrollPosForRow depends on rowList.IndexOf(table_row) for the row's position and on rowList.Count for the total. Both are wrong once more than one redraw has happened. The index reflects where the row sits in that inflated list, not which data row it stands for, and the count includes the destroyed rows. My plan is to prune rowList with RemoveAll on Unity-null entries right after the layout loop, and to update the comment that describes this.

Pruning on its own still doesn't give the data index, because the live rows are only the visible window. The row objects appear to be named after their data index. So in updateScrollPosForRow I'll use int.Parse(table_row.name) for the position and rowDataList.Count for the total. This relies on every row's name being an integer. I still need to check the row creation code to confirm the name is set to the data index, because a non-numeric name would make int.Parse throw.

The scrollbar value is -clipOffset.y / (m_totalHeight - scrollViewWidget.height). The existing comment already points out that this divisor is zero or negative when the content is no taller than the view. I'll only assign the value when m_totalHeight is greater than the view height. The later early return currently checks rowDataList.Count >= maxRowCountPerScreen. That approximates "content overflows", but it can disagree with the real heights, for example when there is a header offset or partial rows. I'll switch it to the same height comparison, so the reset of clipOffset and localPosition to zero happens in exactly the cases where the scrollbar update is skipped. The two paths then stay consistent.

The clear method empties the header and row data but leaves mLastColumnLeftAnchorOffset untouched, so a table that is refilled keeps the previous layout's anchoring. I'll reset it to zero next to the other clears. For tests, I want four things covered. After several redraws, rowList should hold only live rows and its count should stay bounded. updateScrollPosForRow should compute the same position for a given data row after any number of redraws. Content that fits exactly, or is shorter than the view, should leave the scrollbar value free of NaN or Infinity and reset the panel to the top. Clearing and refilling should produce the same column layout as a fresh table.